The updater cannot take a file from a server that leaves out the Content-Length header, for example one that just closes the connection at the end. The download breaks at once and the file is marked as failed, even though the server sent it correctly. The updater should read such responses to the end, save the whole file, and keep its progress display sensible when the total size is unknown. This matters because some servers and proxies do not announce lengths. A regression test should serve a file without a length and check that the file arrives intact.

The download loop sizes its result up front: it takes `response.ContentLength` into `fileSize` and allocates `new byte[fileSize]`, then copies each 2048-byte read into it at offset `count`. When the server sends no length, `ContentLength` is -1, so the allocation fails before a single byte is read. The error ends up against the file, and the run finishes with `isError` set. The progress callback also gets `fileSize` as the total, which would be -1 in that case.

I'll collect the bytes in a `MemoryStream` and return `ToArray()` at the end. That works whether or not the length is known. I could instead allocate the exact array when the length is present and fall back only when it is missing. That keeps two code paths for no real gain, and a fixed array would still overrun if a server sent more than it announced. For progress, I'll pass `Math.Max(fileSize, count)` as the total. With a known length this is unchanged. With -1, the total tracks the bytes so far and never falls below the amount done. Cancellation through the callback's return value stays as it is.

To test this, the test server has to be able to omit the length. The current test uses `HttpListener` and sets `ContentLength64`. If I left that unset, it would probably switch to chunked encoding, which is not the case I want. So I'll write a small `TcpListener` server. It reads the request line to tell the list request (`listjson.aspx`) from the file request, skips the headers up to the blank line, and writes `HTTP/1.1 200 OK` with `Connection: close`. It adds `Content-Length` only when asked. It answers two connections and then stops. Taking port 0 from the listener directly also removes the old dance of binding a port, stopping, and handing it to `HttpListener`. The path-escape test moves onto the same helper, along with small helpers that build the one-entry list JSON and run a download to `endStatus`.

The new test serves 5000 bytes of 'x'. That is more than one 2048-byte buffer, so the loop appends across several reads rather than passing on a single read. The list carries the matching MD5, so the check that follows the download also has to pass. The test asserts that no non-null error was reported, that `isError` is false, and that the bytes in the update folder equal the data exactly. The list itself is also sent without a length, which covers that request too.

I also need to tighten the form tests. `Ended` waits only for `status == endStatus`, but the status is set before the window's last `showControl`. A test that then checks button visibility can run before the window has caught up. I'll make the wait also require `btnStop` to be hidden. The big-file test's own wait condition gets the same check. It keeps the non-short-circuiting `&`, and `InBigFile`, as the first operand, is still sampled on every poll.

One edge remains: a response that is cut short with no length gives a short file and no error from the loop itself. In that case the MD5 check is probably what catches it; that still needs a look.